The attached MouseLeftButtonDoubleClick command's static getter and setter are typed as DependencyProperty, yet the property stores an ICommand. Code that reads or sets the double-click command through these accessors fails or cannot pass a command. The accessors should expose ICommand, matching the registered value type.

Right now GetMouseLeftButtonDoubleClick casts the stored value of MouseLeftButtonDoubleClickProperty to DependencyProperty. SetMouseLeftButtonDoubleClick accepts a DependencyProperty. The doc comment admits that the registered value type is ICommand. So any real caller that reads the value gets an invalid cast once a command is set. A caller trying to set it from code can't hand over an ICommand at all. XAML may also rely on the accessor signatures to resolve the attached property type, so they should agree with the registration.

The fix is to type both accessors as ICommand and drop the comment that justified the mismatch. The alternative of changing the registration to DependencyProperty makes no sense for a command binding. I'll probably check the other regions in this file for the same pattern, and check callers of these two methods that passed or cast DependencyProperty. A test should set a command via SetMouseLeftButtonDoubleClick and read back the same instance. It should also cover a null default read.